The recovery scanning code is hard to read and maintain because it is full of bare numbers. A directory entry is written as a literal 32 and a second sector offset as a literal 512, even where a sector-size value is already used right beside it. Parameters carry a member-style prefix, which makes them look like fields, and the FAT16 scanner's public entry point is misspelled "ScanPatition". I want these sizes and names to say what they mean and match the rest of the code. Scan results must stay exactly the same. Callers of the FAT16 scanner should use the correctly spelled ScanPartition.

Right now the FAT directory walker marshals each entry by copying a hard-coded 32 bytes into the pinned buffer before turning it into a FATShortEntry or FATLongEntry. It also steps iDirEntryOffset forward by 32 at the end of each entry. The FAT16 root directory size is worked out as RootEntryCount times 32. In the NTFS record path, two sectors are put back together with Array.Copy. The length there is already SECTOR_SIZE, but the destination offset is a bare 512. A reader has to know that 512 means "one sector in" and that 32 is the size of a short FAT entry. Nothing keeps the offset and the length in step if one of them is changed.

I will replace each 32 that means an entry size with the shared short-entry size constant in VHDCommonStructures. I will replace the 512 offset with SECTOR_SIZE, so the second sector is written exactly one sector into the record, using the same value as the copy length. Long-name slots are also 32 bytes, and the same constant fits them. I considered adding a separate long-entry constant, but both entry kinds share one slot size and the walker steps over them with a single increment, so one constant is clearer. In the partition-detection code the boot-sector buffer gets the same treatment. Its bare 512 allocation becomes SECTOR_SIZE, to match the Array.Copy that fills it. The literal 510 and 511 signature checks I leave as they are.

The names get the same cleanup. ScanPartition in both scanners takes a parameter named with the m_ prefix, which this codebase uses for members. I will give it the p_ prefix instead. The FAT16 manager's ScanPatition becomes ScanPartition, along with its log message and the doc comment on m_iCLUSTERSIZE. Because that method is public, every caller of ScanPatition has to be updated in the same change, or the build breaks. I still need to search the project for those call sites. In the partition-listing code, the chunk-size local j and a local with a parameter-style prefix get descriptive names too.

None of this should change behaviour, but only if the constants really hold 32 and 512. I need to confirm that before anything else. A useful test scans a FAT image and an NTFS image that both contain long-name entries and multi-sector MFT records, then checks that the recovered file list and names are identical before and after. It should also check that a FAT16 root directory sized from RootEntryCount still ends where it did.